When Unity coordinate conversion is enabled, the 3MF export still writes each build item's position and scale in Unity's axis order. Other tools then read the parts in the wrong place and with the wrong scaling. With conversion on, these values should use the 3MF frame. With it off, output should not change.

Right now the build element is opened, and then the loop over `vertices` writes one item per entry. Every item gets the same `worldPosition` and `scale`, written as invariant-culture strings. Nothing here checks `_modifRepereUnity`, so a Unity-space transform reaches the file untouched. Unity is Y-up and left-handed, while the target frame is probably Z-up and right-handed. Positions need an axis permutation plus a sign flip, which gives (-z, x, y). Scale factors are magnitudes along the axes, so they only need the permutation, (z, x, y), and no negation.

I do the conversion once, after the build element starts and before the loop. Every item shares the same values, so converting inside the loop would be wasted work and would make it easy to apply the remap twice. The extremity attributes written elsewhere get a similar remap under the same flag. A test should set the flag and check that position (1,2,3) comes out as -3 1 2 and scale (1,2,3) as 3 1 2. It should also confirm that output with the flag off is byte-identical to what it is today.